The intensity chart always plots the standard intensity distribution, even for samples whose analysis model is set to "Multiple narrow modes". For those samples the chart should show the result that model produces, because users pick the model to resolve several close, narrow size populations, and the standard intensity curve blurs them. This has to hold in both places the chart is drawn: when a stored analysis is reloaded on selection, and right after a fresh analysis finishes. The number and volume charts stay as they are.

Today ShowAnalysis takes intensity, number, volume, rsize, gammax and gammay, and feeds intensity straight into IntensityChart through Line, with a SampleRecord loaded per sample. It is called from three spots. The selection handler clears the charts with all nulls. The load path receives an `ai` array alongside the others but drops it. The post-analysis path passes result.ResultRilt and ignores result.ResultAI. So the data for the narrow-modes curve already exists, but nothing ever shows it.

I'll add an `ai` parameter to ShowAnalysis and pass it from all three callers: null when clearing, the loaded `ai`, and result.ResultAI. After the record is loaded, if record.AnalysisModel equals "Multiple narrow modes", intensity is swapped for ai. Choosing inside ShowAnalysis, not at each caller, keeps the model check in one place, and the record is already loaded there. Callers that would have to look up the model themselves would repeat the database read. Number and volume stay untouched.

Edge cases: with no sample selected, the record is a fresh SampleRecord, so AnalysisModel probably doesn't match and nothing changes. If an older stored result has a null `ai` while the model is narrow modes, the intensity chart gets null. That is probably fine if Line treats null as empty, as the clearing call already relies on, but I still need to check it. The string comparison is exact, so it has to match whatever the settings UI stores. Separately, the measurement code now reads the refractive index from the dispersant instead of the material. That is a separate fix and doesn't affect this one. A test should pin down that a narrow-modes record plots `ai` and any other model plots the standard intensity, on both the reload path and the post-analysis path.